The paper assembly service builds its placeholder paragraphs (missing source file, unmigrated .doc source, empty content, read failure) and the standalone prefix paragraph by passing the shared helper's raw after-paragraph spacing value explicitly. Paragraph spacing should be the formatting helper's own concern. Callers should not reach into its twip values, so the value can be kept private and changed in one place. The assembled paper should still give these paragraphs the helper's standard body spacing. Only the ownership of the formatting detail should change.

Today every fallback branch in the per-question assembly method calls `OpenXmlHelpers.CreateBodyParagraph` with two arguments: the text and `OpenXmlHelpers.ParagraphAfter`, which is the string "120", documented as the 6pt default after-spacing. This happens in five places. Two are the missing-file and .doc-source placeholders, which return early. The third is the "内容为空" placeholder when filtering leaves nothing. The fourth is the prefix paragraph used when the first cloned node is not a paragraph. The fifth is the read-failure placeholder in the catch block. The service is therefore coupled to a public constant whose meaning is purely a layout detail of the helper class.

I want `ParagraphAfter` to become private inside `OpenXmlHelpers`. Once it is private, those five call sites stop compiling, so each one drops the second argument and calls `CreateBodyParagraph` with text only. The alternative would be to keep the constant public and leave the callers alone. That keeps the leak, and any future caller could pass a different raw string and drift from the house style. Another option is a dedicated helper for placeholder paragraphs. That is more surface than this needs, since all these paragraphs want ordinary body formatting.

The point I must verify before relying on this is what `CreateBodyParagraph` does when no spacing is passed. Its doc comment calls the constant the "默认" spacing, so the single-argument form probably applies the same 120 twips. I still need to confirm the parameter's default value or the overload it resolves to. If it falls back to no spacing, or to something else, the placeholders would visually tighten against the next question. I would then fix the default in the helper, not pass a value from outside. I also need to search the rest of the project for other references to `OpenXmlHelpers.ParagraphAfter`, because any remaining external use will break the build once the constant is private.

A test should assemble a paper containing a question whose source file is missing, one whose source is .doc, and one whose body is empty. It should assert that each placeholder paragraph carries the expected after-spacing in its paragraph properties. It should also cover a source whose first node is a table, so the standalone prefix paragraph gets the same spacing.